The screen watcher reports screens, texts, buttons, units and health as they change, but it says nothing about the mutation bars in battle. After a mutation is picked on the wave-over screen, or after a game over clears the picks, the output gives no sign of which mutation icons the horizontal and vertical bars now show. The watcher should report each bar's icons whenever they change, naming the mutation each icon shows in the bar's own order, and say when a bar is empty. Tests can then check that a picked mutation reaches the bars and that a game over clears them.

ScreenWatch sorts each active GameObject once into a cached Kind: screen, unit, button, its TMP_Text components, and Enemy or Beast. Each check rebuilds dictionaries from the active objects and compares them to the previous check, for example the _health map, and records "[health]" lines for the differences. Mutation icons are plain UI objects with a MutationIconUI_WaveOverList component. They are not screens or buttons, and their art is a sprite rather than text. So the watcher does not count them (Kind.any is false for them), and nothing reports them.

The fix is to treat the icon as one more kind. Kind gets a cached reference to the MutationIconUI_WaveOverList, and `any` becomes true when it is present, so icon objects join the active set. After the health comparison, I group the active icons by their parent's name, which is the bar's strip. Within each group I order them by sibling index, which probably means newest first, and join the sprite names with "MutationIcon" stripped so that "MutationIconDamage" reads as "Damage". The other approach the code suggests is to identify mutations by the icon's GameObject name. Those names are probably generic clones, and the placeholder art is what carries the mutation. So I lean on the sprite name, and the scene builder has to give the prefab's placeholder sprites the prefab's name for that to work. A null sprite prints "?" so the watcher does not throw.

Edge cases: an icon with no parent is skipped, because it cannot be keyed. A bar that loses all its icons disappears from the new map. So the comparison walks the union of the old and new keys and prints "none" when the new side is absent, which is how a game over shows up. Bars are visited in name order so the output is deterministic, and a line is written only when the joined string differs. Outside this file, the bars have to exist in the built scene. They have no static instance, so the scene builder must create them explicitly. Each bar's strip field points at its own object, so the icons' parent is named after the manager itself.

Tests should pin down three things. Picking Damage on the wave-over screen yields adjacent "[icons]" lines for the horizontal and then the vertical bar, in that order. A game over produces "[icons] MutationBarUIManager_Horizontal: none". A later line, after that one, shows only the equipped mutation, MaxHealthCooldown.